Each screen controller names the same screen-contract members differently. The pause menu uses properties for Screen, TopBarStyle, ShortCutMode and IsModal, plus OpenMenu, Hide and IsOpen. Other screens use ScreenType, TopBar, IsStackable, OnEnter, IsVisible and more. The pause menu should expose the same uniformly named methods as every other screen, so the screen manager can drive all of them through one contract.

Right now PauseMenuPresenter gives its screen id, top bar style, shortcut mode and modality through read-only properties, each just returning a constant. It opens with OpenMenu, closes with Hide and reports state with IsOpen. The other controllers (InfoDialogController, AutoRepairScreen, LastBattleScoreScreen, BattleCountdownController, CubeSelectorScreen, PracticeModeScreen) are being moved to one set of names: GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive. I convert the properties into methods with those names, not just renaming the properties, because the other screens already expose these as methods. A shared contract needs one shape across all of them.

Behaviour stays exactly the same. The return values are unchanged: PauseMenu, OffScreen, OnlyEsc and true. ShowScreen still shows the widget for MenuType.Mothership, sets paused, fires the controller-state callback and returns ScreenResult.None. HideScreen still hides the widget, unpauses and returns true. Callers that read the old properties or called OpenMenu, Hide or IsOpen will need updating; that probably includes the screen manager and anything behind IPauseMenuController, and I should check those. Several sibling screens also change which ScreenResult values they return, but the pause menu keeps None. A test should check that the pause screen reports the same id, style, shortcut mode and modality as before. It should also check that ShowScreen and HideScreen still toggle the paused state.